Usernames and passwords that contain markup characters such as & or < come back escaped (for example "R&amp;D") when a project is reopened, so users cannot log in with what they typed. Loading should return them exactly as entered. The password editor dialog should also be released after it closes.

When the password tool reads its settings back from the project file, it takes Username and Password from each child node's InnerXml. InnerXml returns the node's markup, so a stored "R&D" comes back as "R&amp;D" and "a<b" as "a&lt;b". A user who typed those values can then no longer match them. InnerText returns the unescaped text, which is what was typed. Level is parsed as a number, so it can keep InnerXml. Other tools read their labels, commands, variable names and queries the same way, and they need the same switch to InnerText. A round-trip test should save values such as "R&D" and "a<b", reload the project and assert they come back unchanged.

In EditValue, DlgPassword is never disposed: neither branch calls Dispose, and the OK branch returns early. I will assign Dlg.Passwords to value, dispose the dialog, and let base.EditValue return the edited value. This matches the change in the button action editor.